The logger decides everything for itself today. The first time it is touched, it creates an Oculus folder under the local application data directory, sets permissions on it, creates and grants access to a fixed log file, and opens that file. It also hands every qualifying message straight to analytics. This ties the logger to one path and one permission scheme, and to the analytics code. The host should be able to choose where the log goes and how it is opened. Whoever wants to forward messages to analytics should be able to listen for them, without the logger depending on analytics.

Right now the log stream is opened in the static constructor of Lumberjack. It builds a path under LocalApplicationData\Oculus. If that directory is missing, it creates it with a DirectorySecurity copied from the parent. If VelviVo.log does not exist, it creates the file and adds a read rule for authenticated users. It then opens a StreamWriter in append mode. Log also calls Analytics.LogMessage whenever logToAnalytics is set and the severity is above Spam. So the logger has a fixed file policy and a hard compile-time dependency on Analytics, and it can't be reused by setup code that needs a different location or no analytics at all.

I'll replace the static constructor with an explicit initialise method that takes a factory returning a StreamWriter. The caller owns the path and ACL decisions. The startup banner and the rest of the open logic stay as they are. LogStream can no longer be readonly, since it's assigned outside a constructor. For analytics, I'll raise a static event carrying the severity and the message, under the same condition as before, and drop the direct call. Analytics, or whatever bootstraps it, subscribes. I'm passing a factory rather than a ready-made writer so that the existing try block still covers failures when the stream is created. AnalyticsSafeLog becomes SafeLog, because the name no longer refers to something the logger knows about.

Edge cases: Log may now run before the stream is initialised, or after initialisation failed. I still need to check how the unshown parts of Log and the existing catch handle a null LogStream. Subscribers run synchronously from inside Log, so an exception or a recursive Log call in a handler needs thought. Initialising twice would leak the first writer.

Other places that must change: every caller of AnalyticsSafeLog, the code that previously relied on the static constructor (it now has to call the initialise method and probably carry over the old directory and file permission setup), and Analytics, which has to subscribe.

A test should initialise with a writer over a memory stream and check that the startup line is written. It should also check that the event fires for a message above Spam when logToAnalytics is set, and does not fire for SafeLog.